The totals returned for a product across a set of orders are wrong whenever an order has more than one detail line for that product's PLU code: the order-level carton count gets added once per matching line. The order carton total should count each order exactly once, while the detail carton count and item weight totals keep summing every matching line.

Right now the query joins Orders to OrdersDetails and Product, filters on ProductPLUCode and the OrderID list, and sums OrdersDetailCartonCount, OrderItemWeight and OrderCartonCount over the joined rows. The first two are per-detail values, so summing per row is correct. But OrderCartonCount lives on Orders, and the join repeats each order row once for every detail line that matches the product code. Two lines for the same product on one order double that order's carton count in the third total. That fan-out is the bug.

I'll aggregate the details first, in a derived table grouped by od.OrderID and filtered by the product code, so each order joins to exactly one row. The outer query then sums the pre-aggregated detail values and OrderCartonCount once per order. I prefer this to something like SUM(DISTINCT o.OrderCartonCount), which would wrongly merge different orders that share the same count. The inner join still drops orders with no matching product, which matches the current filtering. The IN list is still built with string.Join, so the existing rule that callers pass at least one ID still holds. A test should use one order with two matching detail lines plus a second order, and check that the order carton total equals the plain sum of the orders' counts while the detail totals cover every line.